The fourth-generation format brush code uses unclear local names. The per-block send result is held in a variable called `ret_re` in both the config-file send path and the read-from-source send path. The second list built while parsing the V4.txt config is just `packages2`, which says nothing about what it holds. Anyone reading the failure handling or the config loader has to work out what these names mean. I want them renamed so the send result and the second parsed list explain themselves. Behaviour, messages and progress reporting must stay exactly as they are.

Right now both send loops keep the result of `SendScanBoardParameters.Instance.Accessor.SendData` in a local called `ret_re`. It starts as `PackageResult.NoSendData` and is overwritten for each package, with a 30000 wait per block. The first value other than `Success` shows the "格式刷参数失败" box with that value formatted in. In the first path that also sends `Pencent?.Invoke(101, false)`. Then the method stops. The config loader fills `packages` and `packages2` from V4.txt, and in the branch I'm touching it fills `packages2` with requests whose `DataFour` bytes come from hex strings in the file. It returns the two lists as a tuple, or `(null, null)` if anything throws.

The problem is only readability. `ret_re` is an unclear name, and `packages2` only says it's a second list. Nothing here points to a bug.

I'll rename `ret_re` to `state` in both methods, since it holds the current outcome of the transfer. I'll rename `packages2` to `fixedPackages`, since those entries carry fixed data bytes taken straight from the file. I could instead merge the two send loops or pull the failure handling into a shared helper, because the code clearly repeats itself there. But that would change control flow, and the first path has extra progress reporting the second doesn't. A pure rename keeps the risk close to zero. I'll also leave the tuple shape and the `(null, null)` fallback alone, so callers that unpack the result are unaffected.

The renames have to cover every use: the declaration, the assignment, the comparison and the `string.Format` argument in each method, plus the `Add` call and the return in the loader. Missing one would either fail to compile or, worse, leave a use bound to the wrong variable. Both variables are method-local, so nothing outside these methods can refer to them. I should still check that no new name collides with another local or field in the same scope. Tuple element names in the return type are a separate matter, and I'm not changing them here.

Tests should confirm behaviour is unchanged. When a block fails, the message box should show the same `PackageResult` text, and the first path should report 101 with false and send no later blocks. A successful run should still end with 100 and then 101 with true. The loader should still return both lists with the same contents for a sample V4.txt, and `(null, null)` for a file that can't be read.